The two loopback tests for clsPacker each repeat the same dozen lines of setup: start a TcpListener on an ephemeral port, create a client packer that signals on connect, connect it, accept the server-side socket into a second packer, and stop the listener. The wait for the connect signal also sits further down in each test, away from that setup. This duplication makes the tests harder to read and means any fix to the connection handshake has to be made twice. I want the shared loopback setup in one place, with test behaviour unchanged.

Both tests in this class build a connected pair of clsPacker objects in the same way. Each starts a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It creates a client packer whose OnConnect sets a ManualResetEvent, asserts that Connect("127.0.0.1", port) succeeds, wraps listener.AcceptSocket() in a server packer, and stops the listener. The connected.WaitOne(5000) assertion then comes a few lines later, after the server's receive handler has been wired. The code is identical in both tests except for what follows it.

I plan to move this into a private static helper that returns the client and hands back the server through an out parameter. The two tests already declare both as local variables, so "clsPacker server; clsPacker client = Connect(out server);" keeps their bodies almost as they are. A small holder type or a tuple would also work, but it would add a type for a two-value return, and tuples may not be available given the delegate syntax this code uses. The helper also owns the wait for OnConnect, so its assertion moves ahead of the tests' handler setup.

That ordering needs some thought. In both tests the client does not send anything until after the connect wait, and OnReceive is assigned before any send. In the first test, SetupReceive is also called before any send. So finishing the connect wait earlier should not change which data reaches which handler. The listener is still stopped right after the accept, as it is now. The connected event stays local to the helper. Neither test refers to it outside the setup and the wait, so nothing else has to change.

No new test is needed, because this is a refactor of test code. The existing compressed round trip and the ordered multi-packet send still define the behaviour that has to hold. The helper must keep the 5000 ms timeout and the Assert.True on Connect, so that a broken connection still fails at setup and does not look like a lost packet later. Both tests should pass exactly as they do today.